When the user taps <CANCEL in Settings while a 30 s sensor logging session runs, the session should end at once: the camera gets its stop right away, and no "! Sensor: Stop" notice shows up afterwards on the page or on the phone.

The existing test drives Settings until the camera receives "set_log_sensor on" and the chart takes every sensor frame. It then stops, so leaving Settings mid-session is never checked. Cancel should end the 30 s session on the spot, not leave it for a later page or the phone to stop it. I extend this test. It taps header_btn_setteingDone, waits until the last command the camera received is "set_log_sensor off", and then asserts that the SETTING header_label_mode text does not contain "! Sensor: Stop". Checking the last command, not just any command, ensures the off comes after the on and nothing follows it.

Using .Last() on Phone.Camera.Commands needs System.Linq, so I add that import. Another test file also gets the import and switches Phone.Log.Exists to Any. That probably means the phone's log and command collections are moving to a plain enumerable type. The other call sites still need a look.